The Phoenix and keyword-library screens name object types differently from this enum (Adgroup, Ideas, Keyword, KTCategory, KTLocalKeywordGroup, and others). The enum also has no types for the dashboard's colour-signs view or the Beidou exclusion pages by title, region package and device. Code using those names has no matching members. Those names should resolve to the existing types, and the missing pages should get their own types.

Right now this enum only has its own names, such as AdGroup, Ad, OrderItem, Folder, Campaign, Category, SecondCategory and AllCategory, plus Unknown = 0 for an unset type. The screens that use the other names either need a translation layer or don't compile. I'll make each screen name an alias of the member it already means. Adding separate values would be worse, because equality checks and switches would then treat one type as two. The sibling detail-type enum is getting the same kind of aliases, so the approach stays consistent. The genuinely new pages, ColorSigns and the Beidou TitleFile, RegionPkgs and Device, get distinct values 70 to 73. I still need to confirm that no existing member already uses those numbers.

Aliases do have side effects. A switch that lists both an alias and its target becomes a duplicate-case error. ToString or GetName on an aliased value may return either name, so anything that persists or displays these names by string needs a look. Tests should check that every alias equals its target, that parsing the screen names gives the target values, and that 70 to 73 don't collide with any other member.